PrinterHelper's method names do not say what they do, and callers end up writing awkward negations such as "IsRegistered() == false" to decide whether to prefix the window title. The helper's entry points should say plainly what they do, so that call sites read clearly and behave as before.

Today AppHost calls PrinterHelper.Initialize() at startup, after RegisterServices(). In its title-building code it prefixes the title with a looked-up string when PrinterHelper.IsRegistered() == false. ShellWindow tests !PrinterHelper.IsRegistered() for the same prefix. ElementRegistry calls PrinterHelper.ReleaseSettings when the last element with a given name leaves the registry. Every caller of the title prefix has to negate the check. "Initialize" and "ReleaseSettings" also say little about what the calls really load or release. I am renaming rather than adding wrappers that sit beside the old names, because two spellings of the same check would drift apart. The new names are LoadSettings, NeedsActivation and ReleaseLicense.

NeedsActivation must be exactly the logical inverse of the old IsRegistered, so that the title prefix appears under the same conditions. The prefix still goes first, so it stays visible when the title is cut off. Every other caller of the old names probably needs the same update, and the ShellWindow comment should be reworded to match. A test should pin down that both AppHost and ShellWindow put the prefix on the title exactly when the old check would have. It should also check that the release still happens only after the last matching element is removed.